The measurements menu currently talks straight to the channel layout model. It reads and writes font size and column auto-width properties on it, and it calls its dialog and delete methods directly. The measurement grid is moving behind a presenter, and the surrounding view now hands out that presenter where it used to hand out the layout. The menu should drive font size, auto column width, and add/edit/remove of measurements through the grid's presenter. The menu's behaviour should stay the same, and the grid logic should stay in one place instead of leaking into the menu.

Right now MeasurementsMenuPresenter holds a ChannelLayout as its model. SetFontSizeIndex assigns CurrentFontSizeIndex and SetColumnWidthAuto assigns ColumnWidthIsAuto. AddMeasurement, EditMeasurement and RemoveMeasurement call ShowAddDialog, ShowEditDialog and DeleteMeasurement. When refreshing, and only if HasModel() is true, it fills the view's font sizes from GetFontSizesChoices() plus the current index, and sets the auto-width toggle. MeasurementView's ChannelLayout property now returns a MeasurementGridPresenter, and the measurement manager is fetched through GetMeasurementManager(). So whatever supplies this menu's model will probably be handing it that presenter, and the field type has to follow.

I change the model field to MeasurementGridPresenter and route each call through the presenter's methods. Those are SetFontSizeIndex, SetAutoSizeColumns, AddMeasurement, EditSelectedMeasurement and DeleteSelectedMeasurement, plus GetFontSizes, GetFontSizeIndex and IsAutoSizeColumns for the refresh. The new names say what the action acts on: edit and delete apply to the selected row. That also lets the presenter own selection handling instead of the menu guessing. I keep the menu thin rather than reaching through the presenter to the underlying layout, because going around it would split the grid state between two places again. The partial class's other half and the IModelPresenter generic argument probably need the same type change, so I need to check them.

The edge cases stay as they are. The public methods still dereference model without a guard and throw if no model is set, as the existing comment says. The refresh still only touches enabled state when there is no model. Tests should check that each menu action reaches the matching presenter method. They should also check that a refresh with a model fills font sizes with the presenter's index and sets the toggle to IsAutoSizeColumns(), and that a refresh without a model leaves the font list unpopulated.